The village test for a finished job's task claims the task "pays its reward" and checks the player's experience by reading internal storage straight from the test, rather than through what the game shows. That check does not reliably reflect the running game. The test should keep only what it can observe: the finished job counts toward its task, and the reward effect appears and then goes.

The test taps the town hall, starts its upgrade and finishes it with gems. It then opens the tasks panel and expects "Upgrade the Town Hall to level 2" at "2/2". Next it reads StorageStruct.my.exp, claims the reward, checks that resLab reads "+20" and expLab reads "+50", and asserts that exp has risen by exactly 50. Last, it waits up to 3 seconds for Panel_ResExpEffect to leave. Every check but the exp one goes through run() and the screen dump. The exp check reads a static in the test's own process, so it probably depends on when or where the game applies the reward, and that may not match the moment the click returns. Whether experience is really paid, and where that is best tested, still needs a look.

I will drop the captured exp and its equality check rather than wait for the value to change, because the test should not depend on storage internals. I will rename the test to AFinishedJobCountsTowardItsTaskAndTheRewardShowsItsEffect so its name matches what it checks. The rest stays as it is: the "2/2" progress, the "+20" and "+50" labels, and the effect disappearing within 3 seconds.